After deleting a challan row, the remaining challans are renumbered so serials stay 1..n. Collectee rows still hold the old serials, so they end up attached to the wrong challan or to none. When challans are renumbered, each collectee row should stay linked to the same challan it belonged to before the delete.

Right now the delete handler shows the success message and then rewrites column 0 of every remaining lvChallanDetail item to i + 1. Collectee rows link to a challan through column 19 of lvCollecteeDetails, and SetSectionForUpdate matches on that serial. The collectees are never touched, so after deleting row 2 of 4, old challan 3 becomes 2 and inherits old challan 2's collectees. Old challan 3's own collectees now point at 3, which is old challan 4's new number.

The fix is to remap the links while renumbering. For each challan I read the old serial before overwriting it. If it differs from the new one, I update every collectee whose column 19 equals the old serial. Renumbering only ever lowers serials, and the loop goes in ascending order, so the new serial never matches the old serial of a challan that has not been processed yet. That means a remapped row can't be picked up again later. Collectees of the deleted challan keep its now-unused serial unless some later challan gets renumbered onto it. Whether they should be removed still needs a look. A test should delete a middle challan and check that each collectee's column 19 follows its original challan.